The force and angle adjustment buttons on the small force controller divide by the time scale when computing each step. When the game is paused or frozen with a time scale of 0, holding any of these buttons produces a division by zero, so the arrow's force or angle gets a non-finite value instead of changing smoothly. Players should be able to keep tuning force and angle while time is stopped or slowed, and the adjustment rate should feel the same at any time scale, including zero.

Right now Add_Force, Remove_Force, Add_Angle and Remove_Angle each compute a step as the sensibility times Time.deltaTime, optionally times 4.0f, all divided by Time.timeScale. The aim is to undo the time scale so the rate feels the same in slow motion. In a normal frame deltaTime is already scaled by timeScale, so the division gives back roughly the real frame time. At timeScale 0, deltaTime is 0 and the expression becomes 0/0. In C# floating point that is NaN, not an exception, and it then goes into m_adjustable_arrow. The comment above Add_Force even admits that a time scale of 0 divides by zero.

The simplest correct value is the one the division is trying to rebuild: Time.unscaledDeltaTime. It measures real frame time directly, it is never divided by anything, and it stays nonzero when time is frozen. I could add a guard for timeScale of 0 instead, but that would only skip the update, and the buttons would do nothing while paused, which is the opposite of what we want. Clamping the divisor to a small epsilon would give zero steps. Using unscaledDeltaTime fixes all four methods in the same way and removes the division completely. I also rewrite the comment in Add_Force so it no longer describes the divide-by-zero.

The threshold for the 4× step stays as it is. It still compares Get_Time_Since_Button_Holding() with 0.9f * Time.timeScale, so at timeScale 0 the threshold is 0 and the faster step starts almost at once. Whether that is right depends on how My_Button measures hold time: scaled or unscaled, and whether it keeps advancing while paused. That still needs a look. If it counts unscaled time, the threshold should probably not be scaled either. I'm leaving that part alone here. Other controllers in the project may use the same deltaTime/timeScale pattern and probably deserve the same fix, which is worth checking.

A test should set Time.timeScale to 0, hold each of the four buttons, and assert that the arrow's force and angle stay finite and change. It should also check that at timeScale 1 the per-second rate matches the old behavior, and that at a slow-motion value like 0.25 the rate in real time is the same as at 1. One case should cover crossing the hold threshold, to confirm the ×4 multiplier still applies.